The data queue helper only closes its AS400 session in one place: after writeKeyedDataQueue succeeds. When a write reports "No Connection", finds that the queue doesn't exist, or throws, the session stays open. The method above it and the one below it never disconnect at all. Over time this leaves host connections hanging. Every data queue operation should release its AS400 connection on every outcome, success or failure, without changing its return values.

Today writeKeyedDataQueue calls oAS400.Disconnect(cwbcoServiceAll) right after dqKeyed.Write and before returning string.Empty. The comment beside that call already notes the gap: the "No Connection" path, the missing-queue path ("DataQ does not exist") and the catch block all return without reaching it. The method ending around line 72 returns false from its catch and has no cleanup. Neither does the method after writeKeyedDataQueue, which returns e.Message from its catch. The cause is that cleanup is tied to one return statement, not to leaving the method.

I'll move the disconnect into a finally block in each of the three methods. That makes it run whichever return fires, including from inside catch. I'll drop the inline call and its comment from the success branch. I don't want to paste a disconnect before every return, because that just recreates the same drift the comment warns about. In each finally I'll guard the call with isConnected(). That covers paths where the connection never came up, such as "No Connection", so Disconnect isn't called on a dead session and can't throw out of finally and hide the real result or exception. The return values stay as they are. A test should drive each method through success, a missing queue, a failed connection and a thrown error, and check both that the returned value is unchanged and that isConnected() is false afterward.